When the trial has expired and the product is not registered, the workstation service should protect nothing, as the Home screen already tells the user. Today, driver requests are still judged against the configured security rules after expiry, so processes can still be blocked. Every request should be allowed in that state, and this should be covered by a test.

Today `LoadFramework.HandleRequest` allows only requests whose operation it does not recognise. Every known operation, such as CreateProcess, goes on to be judged under the running and security modes in `DesktopRuntimeConfiguration`. The registration status is never consulted, so an expired, unregistered install keeps enforcing. I plan to take `ServiceHouseKeeper.Instance` early and return the default allow response when the context is null or when `GetProductRegistrationStatus` reports no valid registration. A second gate further down would still let the configuration be read and partly applied first.

The test needs to switch `ServiceHouseKeeper.Instance` to a housekeeper whose trial has run out. It should set Normal running mode and HighSecurity, because that combination would otherwise be the strictest. It should then assert that a CreateProcess request comes back allowed. The original instance must be restored in a finally block. The catch is that these tests change install state that the other tests share. An expired state left behind would make every later request pass silently, which would mask real failures. So every test's cleanup should close its housekeeper and then restore a fresh install. A small `Close` helper keeps that to one call, and the existing tests that close a housekeeper should use it as well. The shared fixture probably also needs to save a fresh configuration before it creates its instance, so that the suite starts inside the trial whatever an earlier run left behind.